Weld joints come out wrong when useWorldCoordinates is set. The anchors handed to the Farseer constructor are already in body-local space, so treating them as world coordinates converts them a second time and misplaces the weld point. The same fix applies to the distance, revolute, rope and wheel joints.

FarseerWeldJoint takes anchorBUnflipped, multiplies its x by farseerRigidbodyBFlip, and then passes anchorA, anchorB and useWorldCoordinates to the WeldJoint constructor. The flip handling and anchor setup earlier in the method probably already produce anchors in each body's local frame. When useWorldCoordinates is true, Farseer treats those local values as world positions and converts them again. The joint then anchors at the wrong point, and the error grows as the body moves away from the origin.

I could move the world-to-local conversion out of the constructor. It is simpler to always pass false, so the constructor takes the prepared local anchors unchanged. The distance, revolute and rope joints need the same fix. The wheel joint needs a different one: it drops its GetLocalPoint branch, and it flips a copy of axis so that repeated setup calls stop mutating the field. A test should check that a weld created with useWorldCoordinates on holds the bodies at the same place as one created with it off.